The picture-book lesson view registers, unregisters and sends its notices using bare integers: 2130, 2131, 2132 and 2145. Nothing in the code says which event each number means, so the view is hard to read, and any id that drifts from the rest of the codebase would fail silently. The rest of the game is moving to named notice ids. This view should refer to the same ids by name: create picture book, picture-book exit, lesson video finished, and lesson subtitle. Behaviour must stay exactly as it is today.

Right now the view's Init registers CreateBookRes on 2130, CreatePicLessonsContain on 2132, RemoveContainFromQueue on 2131 and SubtitleShow on 2145. Purge unregisters the same four pairs. In three places the view calls 2132 with -1 to start or continue auto play. Two of those are the reset branches, auto-triggered and click-triggered, and both send the same thing. Every one of these ids is a literal, so the only way to know that 2132 means "lesson video finished" is to trace who listens for it.

The cause is not a functional bug. It is readability and drift risk. The auto-play panel elsewhere sends 2131 when it exits. If that sender moves to a named id while this listener keeps a raw 2131, the two sides can disagree without the compiler noticing. I want every producer and consumer of these notices to reference one definition. Other files in the same sweep already use Consts for game-level ids (NOTICE_GAME_PICBOOK_EXIT, NOTICE_GAME_PICBOOK_AUTOPLAY, the proxy and table ids) and CoreConsts for framework ids. So I'll use Consts.NOTICE_GAME_CREATE_PICBOOK, NOTICE_GAME_PICBOOK_EXIT, NOTICE_GAME_PICBOOK_LESSONS_VEDIO_FINISH and NOTICE_PICBOOK_LESSON_SUBTITLE. I keep the existing spelling of the video-finish name rather than inventing a private alias here, so all callers match. I considered local private const fields in this class, but they would just duplicate the numbers and keep the drift problem.

The main risk is a value mismatch. Each constant has to equal the literal it replaces, or a handler quietly stops firing. I need to check in Consts that CREATE_PICBOOK is 2130, EXIT is 2131, VEDIO_FINISH is 2132 and LESSON_SUBTITLE is 2145. Register and Unregister must keep using the same constant for each handler, or Purge will leave stale registrations behind. The -1 payloads stay as they are. I'm not touching the existing oddities either: one method takes a pooled notice it never uses and calls through a different object. I only swap the id there.

Because this is one sweep, the other picture-book and loading files switch to named ids too. The auto-play item uses the exit and autoplay constants, and the loading views use CoreConsts plus the controller and command constants. The files that need it gain a using for Jalnera.Framework. This file sits in Jalnera.Game and probably already resolves Consts, but I should confirm it compiles.

A test should pin down that each Consts value equals its old literal. It should also check that, after Init, sending the exit, create, video-finish and subtitle notices reaches RemoveContainFromQueue, CreateBookRes, CreatePicLessonsContain and SubtitleShow respectively, and that none of them fire after Purge.